When ReadSyncBytes times out, it currently returns the last frame that matched an earlier read. A caller can't tell stale data from a fresh reply. A read that gets no reply should return an empty array, so callers can reliably detect timeouts.

Right now ReadSyncBytes sets NumberofBytes so the reply handler can match the count byte. It then sends the SPI (or other interface) read and waits. The reply handler fills Data when a frame matches. Nothing resets Data between calls, so after a timeout the returned array still holds whatever the previous successful read left there. That is exactly what the existing comment admits. Two reads of different addresses can therefore look identical, and a dead sensor looks alive.

The simplest fix is to clear Data at the start of each call, next to setting NumberofBytes and before the request goes out. Clearing it after sending could race with a fast reply and throw away valid data. I also need to update the comment so it describes the new contract.

I should still check how the handler writes Data, and whether any caller relied on the old stale-return behaviour. A test should do one successful read, then a read with no reply, and confirm the second call returns an empty array.